The lock-free add and remove accessors for the property-changed event in DravoNia.UI use locals named handler2 and handler3. The names say nothing about their role in the compare-exchange loop, so the accessors are harder to read and review than they should be. Give the locals names that make the loop's intent obvious, and keep the behaviour exactly as it is.

Both accessors run the same retry loop. They read _propertyChanged into current, then on each pass copy it into handler2 and build handler3 with Delegate.Combine (for add) or Delegate.Remove (for remove). They then call Interlocked.CompareExchange to swap handler3 in only if the field still holds handler2, and they loop while the value returned differs from handler2. The logic is correct. The trouble is that the numbered names hide which delegate is the snapshot the loop expects and which is the candidate replacement. Readers then have to trace the CompareExchange arguments to work that out. I am renaming handler2 to oldHandler and handler3 to newHandler in both accessors, and I am leaving current alone because its name already fits.

I considered a bigger rewrite, such as a single shared helper or swapping in a lock. That would change the concurrency behaviour and go beyond a readability fix, so the statements, the argument order and the loop condition all stay the same. The existing comments still hold: a concurrent add is not lost, and removing a handler that was never added leaves the list unchanged. Because the renamed variables are locals, nothing outside these accessors needs to change. Existing event subscription tests should pass unchanged. A useful test would subscribe and unsubscribe from many threads at once, check that the final invocation list matches, and check that removing a handler that was never added leaves the list as it was.